Several test classes build the same battle scene on their own: a managers object, the Views/Battle grid, a helper that places a character on a cell, and a wait until the heroes' turn. The screens tests hold one more copy of this next to the shared battle-grid base class. When the scene setup changes, every copy has to be changed by hand. I want the screens tests to use the same shared setup as the other battle tests, with short view names like "Knight". Every screen test should keep checking exactly what it checks now.

ScreensTests builds its scene in its constructor. It calls FrameLoop.Reset, creates a "Managers" object with DecksManager, CharactersManager, CollisionManager and PrefabPools, instantiates Views/Battle, and takes the BattleManager from the grid's children. Its private Place<T> loads a prefab by full resource path and snaps it to a grid cell. The health-bar test starts the battle by hand and asserts that the heroes' turn arrives within 600 frames. The abstract BattleGridTests does the same work with protected members, and BattleTests and TextsScene are moving onto it too. So this class is now the copy that would drift.

I am making ScreensTests derive from BattleGridTests and deleting its constructor, its fields and its Place. The base's Place puts "Views/" in front of the name, so each call site changes to "Knight", "Goblin" or "Mage". If I left the full path, the load would look for "Views/Views/Knight" and the tests would fail. I also considered keeping a local helper that forwards to the base. I dropped that because it keeps a second naming convention alive, which is what I am trying to remove.

The base's default setup adds PrefabPools, and the screens tests registered it too, so the plain base constructor fits. TextsScene is the class that needs the variant without pools. The battle-start step needs care in the health-bar test. That test sets knight.DeckID itself and gives the knight no cards. The existing base StartBattle takes a single hero and a card name and regenerates the deck, so it does not fit. The test needs a start that takes an array of heroes and the goblins and leaves the given decks alone. I still need to check that this overload does not overwrite DeckID and that it waits for TurnPhase.HeroesTurn with an assertion as before. The test then runs one more frame before it reads the Healthbar, and that stays the same.

Other things stay as they are. The deck-transfer, equipment and card-details tests keep creating their own DeckIDs and cards. The equipment test keeps registering characters with CharactersManager. It also still creates its own PrefabPreviewManager object, and the card-details test its own ProgressionManager, on top of what the base builds. The Texts helper stays private to this class. After the move the file no longer refers to BattleManager, TurnPhase or the navigation types directly. I am dropping the Battle and EVROLIN.Navigation usings, and keeping the others, since TextMeshProUGUI, FrameLoop and the managers are still used.

There are a few edge cases to watch. xUnit builds a new instance for each test, so the base constructor's FrameLoop.Reset still runs before every test, just as the old constructor did. The base keeps grid and battleManager protected, and no test here should hide them with fields of the same name. The mage sits at (0,2) and the goblin at (5,1), so I should confirm that the base's Cell lookup works for those cells as it does for the knight at (0,1).

No new behaviour is being added, so the test of this work is the existing suite. Every screens test should pass unchanged after the switch. That includes the health-bar test reaching the heroes' turn within the same 600-frame limit, and the character panel still listing the goblin's next action. If a test breaks, the likely causes are a leftover "Views/" prefix, or a start-battle path that replaces a deck the test built.